The estimated-time code in the backup window's timer tick is hard to read: the bytes copied in the last second sit in a variable called spentime_all, and the seconds left in one called speedratio. The names should say what the values are, matching the other window's tick handler, without changing behaviour.

Right now dtimer_Tick samples BackupUtility.global.TotalFilesSize, sleeps for one second, and samples it again. The difference is stored in spentime_all, but it is not a time. It is the number of bytes copied during that second, so it is a throughput. The remaining bytes, settingsInfo.longBackupFilesize minus the current total, are divided by that figure and stored in speedratio. That result is really the estimated seconds left, and it goes straight into label_EstimatedV. The other dtimer_Tick, which uses ty1 to ty4, does the same calculation and needs the same cleanup. Using old_filessize, new_filessize, filessize_persec and remaining_sec in both places keeps them consistent.

This is a pure rename. The arithmetic, the types and what the labels display all stay exactly the same. The rename does not fix the case where nothing is copied during the one-second sample, which makes filessize_persec zero and the division fail. That case needs its own change.

A test only has to confirm that the estimate and the elapsed-time label show the same values as before.